When a user discards changes in the settings dialog, the regular user settings go back to their saved values, but the global settings keep the unsaved edits. So the pressure unit and other global values do not revert. Cancelling should restore all saved settings consistently.

In the cancel or revert path, the code calls iPressNG2016.Desktop.Properties.Settings.Default.Reload() to discard unsaved user settings. It then reads PressureUnit straight from Properties.GlobalSettings.Default.Pressure_Unit. GlobalSettings is never reloaded, so that read returns whatever the dialog left in memory, not the persisted value. The unit the user meant to cancel is applied anyway. The fix is to call Properties.GlobalSettings.Default.Reload() right after the user-settings reload and before any global value is read back. Only the order matters. Resetting individual properties by hand would miss any global setting added later. Other global settings read further down probably depend on this reload too, and that still needs a look. A test should edit Pressure_Unit without saving, cancel, and check that PressureUnit equals the stored value.

While I'm in the file, I'll drop three using directives that nothing references: View, View.UserControls and Microsoft.Practices.Prism.Events. This cleanup does not change behaviour.